When the player drives the pickup car in the top-down controller, the car sprite does not point in the direction it is moving. Steering up or left leaves it facing the wrong way. Driving left needs extra care: the car should face left while keeping its roof up, not turn upside down. The driven car should visibly follow the player's steering.

The code that rotates `carSpriteGO` is broken in two ways. It measures `angle` with `Vector3.Angle(vectorDirection, transform.forward)`. That angle is unsigned and taken against the z axis, which is wrong for a 2D heading. It then passes the raw movement vector to `Quaternion.Euler`, so the vector is treated as Euler angles. Finally the flip branch overwrites `localRotation` with either (180,0,0) or (0,0,0), which throws away any heading. I'll instead get a counterclockwise angle from the right with `AngleFromVector`, wrap it into 0–360, and rotate about z by that angle. In the 90–270 band I'll keep the flip but pair it with a z rotation of -angle. Rotating by -angle and then flipping x by 180 gives the same heading as rotating by angle, but with the up vector mirrored back upward.

The test should put the player in a car and press W, then A. After each press it should check that the sprite's local right axis matches the heading to one decimal place of a degree. After driving left it should also check that the sprite's up axis still points up, and that no engine errors were logged.